The DeadEye boss, like the other bosses, wires up its attack skills by passing bare integers to SetDamageInfo: 1 and 2 for its two melee attacks, 8 for the leap, 7 for the dash and 13 for the down attack. Nothing in the code says what these numbers mean. If the damage table is reordered or extended, any of them can silently start pointing at the wrong row, and a misread number is hard to catch in review. Each skill should refer to its damage entry by a readable name tied to the parameter data, so that the link stays correct and obvious.

Right now the DeadEye constructor builds five CreatureMeleeAttackSkill instances. These are MeleeAttackSkill, MeleeAttackSkill1, LeapAttackSkill, DashAttackSkill and DownAttackSkill. Each one calls SetDamageInfo(DeadEyeParameter.GetInstance(), n) with a literal index: 1, 2, 8, 7 and 13. The index probably selects a row of damage data held by the parameter singleton. The reader has to know that table by heart to tell whether 8 really is the leap and 13 really is the down attack.

The laser states and components use the same hard-coded style. DeadEyeRoofXLaserState uses 9, the shoulder laser uses 5, the small four-ray laser uses 4, the roof four-ray uses 10, the continuous ray uses 11 and the net ray uses 12. So the DeadEye index space is spread across several files. That spread is exactly where a wrong number goes unnoticed.

I want a named enumeration, EDamageType, nested inside DeadEyeParameter. Its members line up with those indices: MELEE_ATTACK01, MELEE_ATTACK02, SHOULDER_RAY, _4_RAY, DASH, LEAP_ATTACK, ROOF_X_RAY, ROOF_4_RAY, CONTINUE_RAY, NET_RAY and DOWN_ATTACK. Call sites cast the member to int. The cast keeps SetDamageInfo's signature as it is, so CreatureMeleeAttackSkill, LaserScript and DeadEyeSmallLaser need no changes. I considered a set of int constants instead. An enum groups the values under one type per boss, and it reads naturally next to the parameter class that owns the data.

The same pattern applies to CrimsonQueen and FrostStone. Each gets its own EDamageType under its own parameter class, and their call sites change in the same step. Using one shared enum would be wrong, because the indices differ per boss. For example, FrostStone's jump attack uses 9, while DeadEye's 9 is the roof X-ray. FrostStone's RandomDashAttackSkill reuses the DASH entry, which is fine since it already used 7.

The main risk is getting an enum value wrong. Every member must keep the exact integer it replaces: MELEE_ATTACK01 = 1, MELEE_ATTACK02 = 2, _4_RAY = 4, SHOULDER_RAY = 5, DASH = 7, LEAP_ATTACK = 8, ROOF_X_RAY = 9, ROOF_4_RAY = 10, CONTINUE_RAY = 11, NET_RAY = 12 and DOWN_ATTACK = 13. I should assign the numbers explicitly rather than rely on implicit ordering, because the values 3 and 6 are not used in what I'm touching. The unused slots also need a look in the data to see whether they mean anything. The leading underscore in _4_RAY is only there because identifiers can't start with a digit.

A test or check should confirm that each enum member's integer value matches the old literal, for all three bosses. A quick in-game check that each attack still deals the same damage would confirm that behaviour is unchanged. I also still need to search the rest of the project for any remaining SetDamageInfo calls with bare numbers, so the conversion is complete.